On the character selection screen, the characters on display are not arranged on the ring around the selector. Each client's selector should lay its own displayed characters out around itself, so that turning the selector one step brings the next character to face the camera.

Today the layout loop puts each entry of characterArray on a ring of radius 8, spaced 2π/characterCount apart. It sets world position and rotation. characterArray is probably the list of character prefabs, not the instances that are actually on screen, so the models the player sees may never be placed. Even for instances, world coordinates ignore the parent `characters` object. That parent is turned 180 degrees right afterwards, and presumably 90 degrees per selector step. Every client now makes its own selector through PhotonNetwork.Instantiate, so the ring must belong to that selector and not to fixed world coordinates.

I will place charactersOnScreen[j] with localPosition and localRotation instead. The ring then moves and turns with `characters`, and the later Rotate swings the whole ring so the slot at angle 0 faces the camera. I still need to check that charactersOnScreen is filled before this loop runs and that its length matches characterCount. A test should check that each displayed character sits at distance 8 from `characters`. It should also check that moving the selector right brings the next character to the camera side.